The in-game test runner replays test definitions, but nothing checks what it does with an interactive step. Today only walking steps are exercised. A test definition that waits and then targets an interactive, such as the first interactive of the abbaye's first place, should do three things: walk the player to that interactive, operate it so a two-state lever moves to its second state, and report the test as a success in the log. We want a regression test that proves this end to end, because interactive steps are the core of most recorded play-throughs.

The `Run` helper in `TestSystemTests` boots the main scene with a `TestLauncher`, starts a new game through the menus' own button calls and then steps the engine a fixed 60 frames. After each frame it snaps the `NavMeshAgent`'s transform onto its destination, so any walk finishes at once. It also overrides the humanoid's walk and run speeds and animation curves so movement is predictable. That is enough for walking steps. An interactive step does more work, though: a WAIT item of 2 seconds comes first, then the walk, the turn to face the lever and the action itself. Sixty frames will probably not cover all of that.

I want to give `Run` an optional frame count that defaults to 60. That way the existing walk tests keep their behaviour unchanged, and the new test can ask for 400 frames. I prefer this to raising the fixed loop for everyone, because the current tests don't need the extra time. I also want to set `rotationSpeed` and `iddleRotationSpeed` to 720 in `Run`, as the gameplay and pad tests already do. Otherwise turning towards the lever at the prefab's default speed may stretch the step past the frame budget, or make it depend on how far the player has to turn.

The lever has to exist when the place loads, so the loader can resolve it. I'll build it in a `World.onEntry` hook. It gets a `BoxCollider`, an `InteractionSpot` with distance limits of 1, two states with empty event arrays and no sound events. It becomes the place's only entry in `allInteractives`, so that interactive id 0 of place 0 in `LevelType.ABBAYE` points at it. I'm relying on the place to init it here, rather than calling `Init` myself as the gameplay tests do for levers added after load; I should check that the place does this. I'll put the lever at (3, 0, 6) so a real walk is needed. A small helper will build definition items that all carry that interactive loader. The WAIT item needs `value` set to 2, and `timeScaleMax` is set to 1 so the test isn't sped up in a way that changes timing.

`onEntry` is global state. If it is left set, every later test would get a stray lever, so I'll clear it in a `finally` around the call to `Run`, which also covers the case where the run throws. The record mode is NONE, because this test checks playback and not recording or comparison.

The test should pin down four things. First, because the loop snaps the agent onto its destination each frame, the humanoid's parent should end exactly at the lever's position. Second, `lever.GetState()` should be 1, meaning the action really operated it. Third, the log should contain "Test Lever Success in", meaning the launcher finished the definition. Fourth, `World.AssertNoException()` should pass, so no step failed quietly along the way.